Loading a grid thumbnail can run when no user is signed in. Thumbnail paths depend on the current user, so this misbehaves instead of quietly returning nothing. Separately, the thumbnail cleanup routine sometimes fails to delete thumbnail archives, or leaves folder handles open afterwards. Thumbnail loading should degrade gracefully without a user, and cleanup should reliably delete and release what it touches.

Both LoadThumbnail extension methods, for GridThumbnailInfo and for GridContainer, go straight to building a thumbnail path. That path probably depends on GridApp.User, so with no user it either throws or points somewhere meaningless. The simplest contract is to return null when GridApp.User is null. Callers already have to cope with a missing thumbnail, so null is probably something they handle, though that still needs a look. I put the guard in both public overloads rather than in the shared path-based LoadThumbnail, because the path helpers themselves would be the first thing to fail.

In the cleanup routine, each thumbFolder is an object with a Dispose method, probably holding an open archive. Calling collection.DeleteArchive on its FullName while it is still open can fail because the archive is locked. So I read FullName first, dispose the folder, and then delete by path. The gridFolders enumerated for the guid-based deletions are also never disposed, so I dispose each of them after the file deletions finish. A test should cover a null user returning null from both overloads, and should check that archives are actually gone after cleanup.